The class-icon sprite prefix "ch_" is written out by hand in csPanel wherever the unit icons are set. I want the panel to build these sprite names from the shared prefix in csWords. That keeps icon naming consistent with the rest of the UI and easy to change in one place.

Right now csPanel sets each unit icon's spriteName by joining the literal "ch_" with playerScs[i].classID. It does this in two branches. The first shows two icons, at indices a and b. The second shows only icon a and hides b. There are three copies of the same literal, so if the class-sprite prefix ever changes, each one has to be found and edited, and any miss shows a broken sprite. csWords already holds shared string keys, for example TRAIT, so the prefix belongs there. I'll use csWords.clsStr in all three spots.

I'll leave the activation logic alone, along with the index handling and the a < 1 checks. Only where the prefix comes from changes. The key thing to confirm is that csWords.clsStr holds exactly "ch_". Otherwise every icon lookup silently fails in NGUI. I'll also search other scripts for the same hard-coded prefix. A quick check is that both the two-unit and one-unit paths still show the right class sprites.